The BusinessLicense page code is cluttered with casts that do nothing, because the values already have the needed type. Examples are interface-to-IComponent casts before adding to CompList, and a (decimal)0.001 literal in the refund amount check. This noise makes the code harder to read and review. Clean it up so the code reads plainly while every behaviour stays exactly as it is.

This file registers the fee transaction, fee and supervisor approval components in CompList. Each one is cast to IComponent first, though the values are already typed as IFeeTransaction, IFee and ISupervisorApproval. The cast probably does nothing, because those interfaces probably derive from IComponent. I still need to confirm that, and that CompList.Add has no overload that the bare interface type would pick differently. If both hold, dropping the cast changes no binding. In the refund check, (decimal)0.001 converts a double literal at compile time. The decimal literal 0.001m is the same value without the conversion. The comparisons stay exactly as they are: amounts greater than TotalOverpayments or less than 0.001 still set "Invalid refund amount" on ebRefundAmt.

The same cleanup belongs in the sibling pages so the project stays consistent. That covers the transfer amount check's literal, the redundant casts on GetById, DataRow and AddFee, the casts on LoadByKey and SaveStateValue, and two duplicated conditions. I keep this strictly to behaviour-preserving edits and do not touch any logic. Because nothing is meant to change, a test should show the refund validation at its edges. An amount equal to the total overpayments passes, while one cent over and zero are rejected. The three components should still be added to CompList under their state keys.